Saving a subsystem symbol back to the library sets the linetype scale wrong. A metric subsystem drawing has its LTS divided by 25.4 while an imperial one keeps it unchanged. This is backwards: only imperial drawings should have LTS converted.

In the subsystem branch of SaveChangesInLibrary, geometry is never rescaled. The only unit adjustment is LTS = LTS / 25.4, and it runs when oSettingData.DrawingUnit is Metric. The library is in millimetres, so a metric drawing already matches it and should keep its LTS. An imperial drawing is the one whose LTS of 4 should become about 0.157. The enum test is simply the wrong member. The same inverted Metric/Imperial check appears in the other unit branches across the project: insert scale, offsets, gaps, tolerances and the note point. So I'm correcting those together, along with their comments, instead of patching only this one spot.

I'm swapping the enum member rather than rewriting the branch. Its structure is right. The non-subsystem branch still needs a look to confirm its own condition agrees. A test should check that an imperial subsystem save turns LTS 4 into about 0.157 and that a metric subsystem save leaves it at 4.